The "no value" members of the catalog enums have inconsistent names across the conversion code. They are called Default, None, NoClock and Unitialized, and some other members have unclear names. We want one consistent vocabulary so the "nothing stored" state reads the same everywhere. For TemplateUnits that name is Unspecified.

Right now ColumnUnitConversion.Convert returns null when the unit is TemplateUnits.Default or TemplateUnits.Unknown. For every other unit it returns the enum member name, and the comment says the Enum.TryParse in the reverse conversion reads that name back. The enum member is being renamed from Default to Unspecified as part of a wider cleanup, so this check and its doc comment have to follow. The sibling converters are handled in the same pass: alignment, control type, value-list type and sorting, object type, clock display and view kind. Several of those fold their "Default" into Unknown. Units can't do that, because TemplateUnits already has a separate Unknown member, so here the empty state gets its own name.

The behaviour has to stay the same. Both members still map to null, and every other unit still comes out as its member name. The stored code is the member name, though, so I need to check that no real unit is renamed. Otherwise existing stored codes would stop parsing through Enum.TryParse. A test should pin down three things: Unspecified and Unknown both give null, a real unit round-trips through its name, and the reverse conversion still yields the expected value for null or empty input. That last case probably needs a look where it is handled.